The table lookups in the data layer keep stale state. Once `isExist` finds an entry, a later call on the same object that finds nothing still reports the earlier row in `iEntry`. Only `status` shows the miss. Any caller that reads `iEntry` after a miss can pick up the wrong row without noticing.

The wanted outcome is that every failed lookup leaves `iEntry` at -1 and reports the table's own "not found" error, whatever earlier calls did. This should hold across the parameter, vector and ceiling tables, and tests should cover a hit followed by a miss on the same instance.

Each table wrapper's `isExist` searches its loaded entries and sets `iEntry` and `status`. The current tests create a fresh instance before every failing lookup. Because of that, a miss is only ever checked on an object whose `iEntry` was never set, and the fact that the index survives from one call to the next never shows up. I think some of these `isExist` methods write `iEntry` only when they find a match. On a miss they set `status` and leave the old index alone.

The fix I prefer is to set `iEntry = -1` first thing inside each `isExist`, before the null-`_info` check. I could instead assign -1 in each not-found branch. That would miss the early exits, such as the table not being open, and the catch path, and every new branch would have to remember to do it. Resetting at the top makes -1 the default and lets only a real match overwrite it. I need to apply this to every lookup class, the ceiling ones included. I should also check whether the detail objects they fill, like `ceilD`, keep values from an earlier hit. Callers probably should not trust those after a miss.

For the ceiling tests, I reuse the same instance right after a successful lookup:
- `ceiling_4_1.isExist(2, 7)` after the hit should give `(-1, ErrorGlobal.InternalErr146)`.
- `ceiling_4_2.isExist(6, 3)` after `(6, 2)` should report `InternalErr147`.
- `ceiling_4_4.isExist(4)` after `(3)` should report `InternalErr149`.

In the test that reports unknown entries, `ceiling_4_3` first does the hit `(1, 6, 2)` and then the miss `(1, 6, 3)`. That miss should still give `InternalErr148`.

The key property is that the failing call follows a successful one on the same object. That proves the reset happens on every call and does not rely on the constructor's initial value. Where the tests assert `iEntry`, it has to be -1 together with the specific error code. Asserting the code alone cannot catch a stale index.